In the role pager, the variable holding the number of roles is named `upgrade_count`. That looks like leftover naming copied from an upgrade list, and it misleads anyone reading the loop that builds or hides role pages. It should be named for what it actually counts, with no change in behaviour.

The loop in ScrollPageTool sets `page_count` from `list.Count` and stores the same value again in `upgrade_count`. It takes the larger of that and `content.childCount` as `max_count`. Indices beyond the existing children create new role items and set their RawImage texture from `MainUIManager.Instance.getRenderTexbyid(i)`. Surplus children at or past `upgrade_count` are deactivated. The code only deals with roles, so "upgrade" names the wrong thing, and I'll rename it to `role_count`. The same kind of naming cleanup is happening in RewardView, WinRankView and HorseracePanel, where names like `Taskdatas` and `tmpque` get clearer replacements.

This is a pure rename. The comparison `i >= role_count` and the max computation stay exactly as they are. I could drop the variable and reuse `page_count`, but that is a field, and I'd rather not tie the local logic to it. Checking that no other use of `upgrade_count` remains in the method is enough. Behaviour should match before and after, so an existing check is all that's needed: more roles than children, and fewer roles than children, should still create or hide items the same way.